The end-to-end game tests cannot run more than one game in a single test process. On Mesa, a second SDL window cannot be opened after the first game's SDL_Quit, and the EGL hint workaround does not get around this. Resetting the program's statics by reflection before each game is also fragile, because any static that is missed carries state into the next test. Each scripted game should start as fresh as the real program does. When a script fails, the test should fail with the real message, and the game should still close normally.

Right now GameHarness.Run calls ResetStatics. That method sets Guide.IsTrialMode, clears the signed-in gamers array by reflection, points StorageDevice.RootPath at a new temp folder, resets a list of GV, MenuAbstract and SoundControl fields, and clears some private MenuAbstract statics through SetStatic. Run then sets SDL_VIDEO_X11_FORCE_EGL and runs a Game1 in the test process. That setup rests on two assumptions: that EGL lets one process open SDL again after SDL_Quit, and that the hand-written list covers every static the program holds. On Mesa the first assumption does not hold, because a second window cannot be opened after the first one's SDL_Quit. The second assumption breaks quietly whenever the game gains a new static.

My plan is to run every game in its own process, the way the program itself runs. Then the statics start fresh for free, and ResetStatics, SetStatic, the SetHint delegate and the hint itself can all go away. A lambda script cannot cross a process boundary, so the parent has to name the script instead: a type and a static method name, plus the pad count, trial flag and save folder as plain arguments. Run starts "dotnet" on the test assembly's location with those arguments. A new static Main in GameHarness reads them, sets Guide.IsTrialMode and StorageDevice.RootPath, finds the method by reflection, and runs Game1 with the harness component, as Run does in-process today. Run becomes a bool: the child prints "script finished" or "game ended before the script", and the parent looks for the first string. The save folder is an argument so that a test can create one with a public NewSaveFolder and then check the disk afterwards, for example that a trial new game leaves no folder behind.

Failures need care. Today, a timeout or a failed assert in Update is thrown straight out of game.Run. In the child I would rather catch it in Update, keep it in a failure field, and call Game.Exit so the game shuts down normally. After Run returns, Main rethrows the stored exception, prints it, and returns 1. The parent reads stdout and asserts that the exit code is 0, using stdout plus stderr as the message, so the test report shows the real exception. Stderr is read asynchronously while stdout is read to the end, so that a full pipe cannot deadlock the two processes. There is a five-minute WaitForExit guard. I will also add ActiveSlot to the timeout message to make stalls easier to place.

Two small helper fixes come with this. Field should also search static fields, so tests can read values such as a play screen's timing through the same helper; this is probably needed by the play tests. Shown(PLAYGAME) should not need a "visible" field, because the play screen takes input as soon as it is active.

Some things still need a look elsewhere. The test project must be runnable through dotnet with this Main as its entry point, which probably means project settings so the test SDK does not generate its own entry point. Every existing caller of Run must move to the type-and-name form. Tests that touch StorageDevice directly, without a game, can stay in-process and set RootPath themselves.

The tests should pin down several things. A script that reaches its end returns true. A failed assert or timeout inside the child fails the parent test with the child's output. Several games can run one after another in the same test run, each starting from a clean main menu, in trial or full mode as asked. The given save folder is the only place the game writes.